Menu tests need two things the shared test base does not give them. After a tap, they should be able to check the screen the tap leads to straight away, without adding extra frames by hand. They also need a simple way to look up a scene object by its name, for example to inspect the background's texture.

Right now Tap sends a Began touch and runs a frame, then sends an Ended touch and runs a frame. The button acts on release, probably during that last frame. But the Drawn list from that frame still holds the old screen, because the state change happens partway through drawing. So a check like Shows("shopTips[...]") or Button("GUILanguage[11]") right after a tap would read stale GUI. I will add one more Engine.Frame() at the end of Tap so every tap ends on a frame that draws the new screen, and I will note this in the comment. Adding the frame once inside Tap is simpler than having each test call Frames(1) after every tap. The cost is one extra frame of animation per tap. Tests that count frames, such as the 60- and 80-frame waits for the help slide, probably still have enough margin, but I should check that.

For lookup by name, a helper that returns the first Engine.Objects entry whose name matches, or null, mirrors Find<T>. The main menu test uses it to read the "background" renderer's texture name.